Several identifiers across the ship, AI, scoring and booster UI code are misspelled: the protected cannon-manager field on ShipMainController, the AI trigger-zone initializer, the booster listener, and the "skunk"/"skuns" naming for sunk-ship tallies. The typos make the code harder to read and search. They should be corrected consistently without changing any behaviour.

In this file, ShipMainController holds its CannonManagerController in a protected field named CannonManagertController. It assigns it in Awake, calls Fire on it when "Fire1" is held, and on game over reports session.GetSkunk() under Globals.GA_SHIP_SUNK. The stray "t" and the "skunk" wording are typos. The analytics key already says SUNK, so the method name disagrees with what it measures.

I'm renaming the field to CannonManagerController, the same as its type. C# permits that, and every use here is an instance member access, so nothing becomes ambiguous. Because the field is protected, AbstractAIController reads it in its firing logic, and those references have to be renamed at the same moment or the build fails. Probably any other subclass of ShipMainController does the same and still needs a look. The game-over call moves to GetSunk, which means SessionScoreCoin renames GetSkunk/AddSkunk and its field, and CannonBallBehaviour's AddSkunk call changes too. The analytics event key and values stay the same. Compiling cleanly is the main check. One test worth having: the sunk count reported at game over matches the number of ships the cannonballs sank.